The dataset creation flow in SodaGui.ViewModels shows overlay message boxes in three situations: the "another file" error, the creation-cancelled notice, and the confirmation asking whether to cancel dataset creation. At each of these places the code first copies the resource string into a throwaway local and then passes that local on. The locals add noise, and names like message2 and message4 make the code harder to read. Please tidy these call sites so each one reads plainly. Users must see exactly the same text, buttons and follow-up actions as they do today.

Each place in this view model that shows a message box has the same two-step shape. It assigns a Resources string such as IDS_DatasetAnothorFile_ErrorMsg, IDS_DatasetCreate_CancelMsg or IDS_Dataset_CancelCreateDatasetMsg to a local (message, message2, message4). The next statement passes that local as the message argument to MsgBoxPresenter.ShowOverlayMessageBox. None of these locals is used anywhere else. Their numbered names look like leftovers and say nothing about what they hold.

I'll pass the Resources property straight into ShowOverlayMessageBox at every one of these sites. Everything else in each call stays as it is. The string keys keep their values. The OperationCanceledException handler keeps the delegate that calls OverlayOnThirdOverlayViewModel.Instance.CloseOverlay(). The general Exception handler still calls CloseOverlay after the box. The confirmation call keeps result, MsgButtonStyle.OKCancel, the alignment, the color and the long tail of positional arguments. I considered giving the locals better names instead, but each one is read exactly once on the very next line, so inlining is simpler. Evaluation order does not change either. The resource is still read just before the call, so a culture switch behaves the same.

One thing to check is that removing `string message` in the outer method does not clash with any other `message` in an enclosing scope. Inlining only removes declarations, so it should not introduce a conflict. No other file needs to change. This is a behavior-preserving refactor. A test, or a manual pass if the presenter cannot easily be mocked, should confirm three cases: the error path shows the another-file text, the cancel path shows the cancel text and closes the overlay on dismissal, and the confirmation still offers OK/Cancel and cancels the token when confirmed.